Every gacha entry in the shop shows a drop-rates button, including the coin gacha that hands out equipment. The rates popup lists balls, so on a non-ball gacha it shows the wrong contents. Only the ball gacha should offer the rates button.

Right now Item_Gacha.Set_Data stores the list of gacha ids and sets up the draw labels. It never touches any rate button, so the button shows on every entry. OnClickRateButton always opens prefab_ui_dlg_discharge with _ids[0]. That popup lists balls, which makes no sense for the equipment gacha on the coin tab. I'll add a serialized _rateButton reference. In Set_Data I'll look up _ids[0] in get_gacha_DataTable and show the button only when gacha_type equals 1, which I take to be the ball type. Each entry groups its 1- and 11-draw ids, and they probably share a type, so checking only the first id should be enough.

I'll also have OnClickRateButton return early when the button is inactive, so that a direct call can't open the popup for an equipment gacha. The prefab needs its _rateButton field wired up. A test should open the equipment gacha tab and assert that its _rateButton doesn't exist there, while the ball gacha's rates popup still opens.